The quantity roll-ups on the purchase rows read poorly. Both the ordered-quantity total and the return-quantity total keep their query results in locals with meaningless names like num and num2. A reader has to work back through each SQL string to learn which figure is which before they can trust the subtraction that fills BaseJoinQty. The same kind of numbered naming is being cleaned up in sibling plug-ins. The locals should say what they hold, so the calculation explains itself. The values written to BaseJoinQty and BASEMRBQTY must stay exactly as they are today.

Right now the first block runs two scalar queries against T_ST_PUR filtered by FPURCHARSED_ID. The first sums rows whose in-stock or receive link is set and not invalid and lands in num. The second sums free-goods and return-without-replenish rows and lands in num2. BaseJoinQty is then set to num - num2. The second block sums only audited return rows, of either kind, into another local also called num, and writes it to BASEMRBQTY. The reuse of num across the two methods, holding different meanings, is the real readability trap. The existing comment with the 100 - 15 = 85 example only helps if you already know which local is which.

I'm renaming to joinedQty, freeAndNoReplenishQty and returnQty. These names match what each query totals and fit the existing comments. I could extract helper methods per query, but that would move SQL around and widen the change for little gain. Plain renames match what's being done in the neighbouring files: sql0, validateInfo1, row1 and materials2 all get descriptive names there. Everything else stays put: the SQL text, the ExecuteScalar<decimal> calls with the 0m default, the isnull wrappers, and the subtraction order. So decimal precision and zero-when-empty behaviour are unchanged.

Because nothing semantic changes, a test only needs to pin the existing outputs. For a purchase id with 100 joined, 10 free goods and 5 returned without replenish, BaseJoinQty should come out as 85. With no matching rows both fields should be 0. Fractional sums should survive, and BASEMRBQTY should count only audited returns. The locals are method-scoped, so I don't expect other references, though a quick search for num in these methods is worthwhile.